KeyedStore currently does nothing: TryAdd always refuses, lookups never find anything, IsEmpty always reports false and Primary is always the default value. Callers need it to work as a real keyed collection. Each key holds one value together with an index. A second add under an existing key is refused. Lookups by key return the stored value. Reset empties the store. Primary reports the value added with the lowest index. Without this, anything built on the store silently gets defaults.

Right now every member of KeyedStore is a placeholder. Primary's getter returns default(T) and its protected setter discards the value. IsEmpty is hard-wired to false. TryAdd, ContainsKey and TryGet all return false, and Reset and UpdatePrimary do nothing. The readonly slots dictionary is declared but nothing assigns it, so the class needs a constructor. I'll have it take an optional context object, store it in Context, create the dictionary and take EqualityComparer<T>.Default as the comparer. I still need to confirm that the Context, primary and comparer members exist in the rest of the file with matching types.

For Primary I'll keep a cached value and recompute it in UpdatePrimary after each add and on Reset. The recompute scans slots.Values for the smallest Index. I prefer this to a sorted structure because the store is probably small, and a scan keeps removal-free bookkeeping trivial. UpdatePrimary reports whether Primary changed. It compares with the comparer and only calls the virtual setter on a real change, so subclasses overriding Primary aren't poked needlessly. After Reset the scan finds nothing, best stays default, and Primary falls back to default(T). Ties on Index resolve by dictionary enumeration order, because the comparison is strict; I won't promise anything about ties. A duplicate key returns false before touching anything, so Primary is untouched. TryGet can read slot.Value straight from the out variable, since a miss yields a default struct.

Tests should cover several cases. Adding in non-ascending index order leaves Primary at the lowest. A duplicate key is refused and the original value is kept. ContainsKey and TryGet agree, and a missing key gives false with a default value. Reset makes IsEmpty true and Primary default again.